A bank card payment that fails can still print a ticket at the till, apparently from the terminal's ticket file. Sale, refund, detail and balance calls should print only when the terminal accepts that call, so cashiers never hand out a slip for a payment that did not happen.

Each call to this bank routine resets its result first. It clears bk.Card_no and builds a default Bank with amount 0 that stands unless the terminal answers "00". The ib_print field is not reset with them. The print switch at the end is probably governed by ib_print, at least in part, so a true value left over from an earlier successful call carries into a later failed one, and that call prints the ticket file. That fits the current comment, which says the ticket prints whatever the return code was.

The smallest fix is to set ib_print = false next to the other per-call resets. Then only the success path of the current call can turn printing on. The other UnionPay BankPay adapters have the same flaw and need the same reset, and two of them the same comment update. I still need to check where ib_print is set and read in each one. One of them keeps Q3 printing in any case. Sign-in and sign-out should still print nothing. A test should run a successful sale, then a failing one on the same object, and check that the second call prints nothing.